Two test classes each carry their own copy of the same loop that waits, for up to 60 seconds, for a round to end and reach the game-over screen. The copies have already drifted apart. They should share one wait that behaves the same in both places.

In RoundTests, the rating test taps and then loops "wait 1" up to 60 times until Runtime.SceneName is "GameOverScene". It keeps the printed output, then goes straight to "show" and "click RateClicked". ServiceTests has the same loop but throws the output away, and it adds a final "wait 0.1". So the two waits differ, and any fix to the timeout or the settle step has to be made twice. I'll put one internal static helper on RoundTests, next to the other wait helpers. It loops the same way, appends the trailing "wait 0.1", and returns everything printed. Returning the text lets the rating test keep its assertions. ServiceTests can just ignore the result.

The one change in behaviour is that the rating test now also gets the extra 0.1-second wait before "show". That should be harmless and is probably steadier. The loop bound and the scene check stay exactly as they are. The assertions on the score and best-score texts and the "games: score 1 to best_score" line must still pass. They pin down that the concatenated output still holds what was printed while waiting.